Our toolbar adapter can host real .NET controls on an Office command bar, but it has no typed way to reach the command bar object itself. It cannot read the bar's name, parent, position or visibility, adjust its protection, or find a placeholder button on it. The adapter needs this so that each control can be positioned over its button and shown or hidden along with the bar.

The file already declares COM interop interfaces for Office command bar pieces. ICommandBarControls is there, and ICommandBarControl is used as the placeholder type. There is no declaration for the command bar itself, so code that holds a bar object can only reach it through late binding. The new EXCommandBarItem does exactly that: it calls InvokeMember to get "CommandBarName". The code that places controls, hooks the bar window and decides when to hide them will need the bar's Controls, Name, Parent, Position, Visible and Protection, plus FindControl to locate placeholders. I plan to add an ICommandBar interface next to the existing ones. It follows their style: a ComImport, IDispatch-based interface with GUID 000C0304-0000-0000-C000-000000000046, explicit DispIds, and MarshalAs on the interface, dispatch and BSTR returns.

Since the interface is dispatch-based, each DispId has to match the Office type library exactly. A wrong ID fails only at run time, so I will check each one against the library. Protection is the only member that gets a setter; everything else is read-only, because the adapter only observes the bar. All FindControl arguments are marked Optional so callers can leave them out. The msoBarPosition and msoBarProtection enums are probably declared elsewhere and still need a look. A test should cast a live CommandBar to ICommandBar, read Name and Visible, and confirm FindControl returns a placeholder by Tag or Id.